The printer input table settings still describe their columns in the old way: marking columns as serializable and giving sort keys as plain SQL field strings. The shared column definition now expresses export eligibility and query keys differently, so this table no longer matches how the other printer tables declare their columns. I want the input table brought in line: the same columns stay exportable and sortable, and each column that had its own sort key keeps exactly that key. Sorting and export for printer inputs should behave as before.

Today every column in PrinterInputTableSettings except the last passes serializable: true and sortable: true. Some columns also name their sort field as a bare string through sqlField: prtInputType, prtInputCurrentPercent, prtInputCurrentLevel, prtInputMaxCapacity and prtInputCapacityUnit. Index, name and media carry no sqlField and fall back to the default mapping. The status column, a collection of PrtSubUnitStatusTC, gives none of these arguments.

The need comes from the column helper in the shared settings base. The sibling tables (hrStorage, alerts, finisher supplies, marker supplies) are moving to an Exportable flag and a Query argument built with Query("..."), so this file has to follow. I keep the flag's meaning the same and wrap each existing sqlField string in Query(...) instead of inventing new keys. That way sorting still reaches the same fields, and the query key stays a value built by the helper rather than a loose string. Whether the old parameter names still compile is something I should confirm in the base class. Either way, mixing the two styles across the printer tables would be confusing.

One subtle point is that two columns read the same property, Input.PrtInputCurrentLevel. The header "input.PrtInputCurrent" sorts by prtInputCurrentPercent, and "input.PrtInputCurrentLevel" sorts by prtInputCurrentLevel. The query key is the only thing that tells them apart for sorting, so both keys must carry over exactly as they are. Columns that had no sqlField must not gain a Query argument, or their default mapping would change. The status column keeps its bare form.

Beyond this file, every other table settings class that still uses serializable or sqlField needs the same rewrite. Comments that mention sqlField should now say "query key". A test should check, for the input table, that the same set of columns is exportable and sortable as before. It should check that each keyed column resolves to the same field string it had, and that the two current-level columns sort by different keys. It should also check that index, name and media still use the default mapping, and that the status column is neither exportable nor sortable.